After the addon unloads, the repair button keeps its "Repair All" tooltip. It also stays tied to the addon's localization, so a later language change does not restore the game's own text. Unloading should put the tooltip back to the game's original, as it already does for the sprite and colour.

When the addon is unloaded, OnDestroy puts back the image's original sprite and colour, which were captured on the first Apply. The tooltip is never captured. Apply calls Loc.Tip on the button's UITooltip, and that probably attaches a LocalizedTip component that keeps rewriting m_text. So after unload the text is still "Repair All", or it gets rewritten on the next language change. I'll follow the sprite pattern. On the first Apply that finds a tooltip, and only while tip is still unset, I record the UITooltip and its m_text. Later Applies must not capture the already-replaced text. In OnDestroy I remove the LocalizedTip and then restore m_text.

I use DestroyImmediate, not Destroy. With Destroy the component would survive until the end of the frame, and it could overwrite the restored text in that window. I should check that Loc.Tip really does add a LocalizedTip to the tooltip's GameObject. If it doesn't, GetComponent returns null, and DestroyImmediate(null) needs a look. The unload test should switch the language after unloading and assert that the tooltip reads $inventory_repairbutton.